The GGPoker hand-history import code still refers to a room value, PokerRoomEnum.GGPokerok, along with several other enum members that the shared domain enums no longer use. Two places need updating. The first is the CRM database filter applied to parsed hands. The second is the lookup of a player's active GGPoker screen name. Both must use the current GGPoker room value so that the import compiles and keeps matching the right screen names and hands.

In this importer, two spots still compare against PokerRoomEnum.GGPokerok. The first is the call to DataImportFacade.FilterOutHandHistory when crmDbFilter is set. The second is GetGGPokerokScreenName, which finds active screen names by name and room. The room enum now names this room GGPoker. The sibling GGPoker download code is moving the same way. It switches its screen-name filter to GGPoker and also renames other enum members: PokerCraft becomes WebAPI, HandHistory becomes HandHistoryFile, Unknown becomes None, and OK becomes Success. Another importer is moving from POKER888 to IPoker. So this is a rename across several files, and I only substitute the enum value here.

I keep the method name GetGGPokerokScreenName and the log text as they are, because renaming them would spread beyond this fix. The filter and the lookup must use the same room value. If they differ, a screen name that is found would pass no hands. A test should check two things. Active screen names stored under GGPoker must be found. With the CRM filter on, hands must be filtered for that room. I still need to look for any leftover GGPokerok references elsewhere.